The setters that replace a whole relation on our entity classes name the same operation in many different ways. Some pass SetAll, others Change, SetReferences, Replace, Assign or kReplace, and a few pass no mode at all. This makes the generated-style property code hard to read and hard to check. It also makes it easy to pick a mode that does something other than "make the stored relation match this collection". I want every relation setter to ask for replace-whole-set behaviour under one agreed mode name. Their behaviour must stay as it is today.

In this server class, four collection setters replace a whole relation: AdministeredDBs, DLPCollectConfigs, and the two many-to-many exclusion properties. Those two run through the MNTS_EWSSCANCFG and MNTS_JB link records. All four pass Contexts.MaintenanceMode.SetAll to MaintainInstances or MaintainInstancesMN. The comments above two of them also say "SetAll" when they explain that DBConnections left out of the collection lose their AdminServer link, or that only the given configurations stay excluded. The getters next to them read the relation with GetInstances or GetInstancesMN and need nothing.

The problem is drift across classes rather than a bug in this file. The replace operation goes by many names elsewhere. The EWSScanConfiguration side of the same MNTS_EWSSCANCFG link uses Change, JobBase uses SetReferences, KMSServer uses Replace, and another class uses Assign. A chain class uses kReplace next to kAdd and kRemove. Some TNT setters leave the mode out entirely. The Add/Remove helpers in the chain class are moving to plain Add and Remove. So I will settle the replace case on one name, Set, beside Add and Remove.

I could keep the old names as aliases in the enum, but that keeps the spread of names alive. Every call site could then still pick a different spelling, and nobody reading a setter would know whether Change and SetAll really mean the same thing. Switching every call site to Set, and updating each comment that names the mode, gives one vocabulary. I will not touch the helper signatures or the arguments to these calls. Only the mode value and the comment wording change.

The main risk is meaning. Set has to keep exactly what SetAll did here: after the assignment, the stored relation matches the collection. For the direct-reference setters, instances that are not listed have their back-reference cleared. For the MN setters, link rows that are not listed are removed. I still need to check how Set is implemented in Contexts, and whether the setters that passed no mode really ran in replace mode by default. If they did not, giving them an explicit Set changes their behaviour and needs its own review. The two sides of MNTS_EWSSCANCFG and of MNTS_JB should also end up with the same mode, so that assigning from either end behaves the same way.

Beyond this file, every MaintainInstances and MaintainInstancesMN call site in the TC and TNT namespaces needs the same update, including the setters with no mode argument. After that I should search for any remaining SetAll, Change, SetReferences, Replace, Assign, kReplace, kAdd and kRemove references, in code and in comments. A few using directives for MelvoRa.Gemini sub-namespaces look unused in the files I am already editing, so I can drop them in the same pass. I will confirm each one is really unused before removing it.

Tests should lock in the replace behaviour under the new name. Assigning a smaller collection to AdministeredDBs should clear AdminServer on the DBConnections that were dropped and keep it on those that remain. Assigning to the EWS and JobBase exclusion properties should leave link rows that exactly match the given collection, with nothing stale left behind. Assigning an empty collection should clear the relation. Finally, the Add and Remove helpers such as AdministeredDBsAdd and AdministeredDBsRemove should still change only the items they are given.